When the requested GPS receiver port has no matching connection, the port-setup routine still carries on. It then calls into the receiver with a null connection and a leftover port number. It should fail cleanly and report false so callers know the port could not be set up.

The routine fetches receiver connections one at a time. It releases each one and asks rtkGetNextReceiverConnection for the next until portnum equals iPort or the connection comes back as IntPtr.Zero. In the second case nothing stops the method. It goes on to turn output off, set the baud rate and open the radio using a zero receiverConnection, and portnum still holds whatever port the enumerator last reported. The existing comment even notes that the later calls still use these values. That means the routine reconfigures nothing useful, or touches the wrong port, while the caller gets no signal.

I'm adding an early return of false right after the loop when receiverConnection is zero. There is nothing left to release at that point, because the loop only exits on zero after the previous handle was already released. I'll update the comment to match. Tests should cover a requested port that isn't present, where the result is false and no output, baud or radio calls happen. They should also cover a matching port, which must still go through the full setup. Callers probably already check the boolean, but I'll confirm that.